The markup model and the view models that use it still refer to the hotspot section type and the timeline data type by their old names, HotspotSection and MarkupTimelineData. Those types now go by other names elsewhere in the project, so this code no longer matches the rest of the markup component and is unlikely to build. The markup data model should use the current names everywhere: in finding hotspot markups for the current frame, creating a new markup, splitting sections, fixing up timelines, and adding or removing timelines. Behaviour must not change.

The data model is a class that keeps a list of TimelineContainer objects. It refers to the hotspot section type as HotspotSection and to the timeline type as MarkupTimelineData. Those names come up where it filters each timeline's Sections with OfType to collect MarkupMap instances for the current FrameNumber, and in CreateCurrentMarkup. That method builds a placeholder section with ID -1 and Duration 1, gives it a new MarkupMap, and attaches a new timeline. They also come up in the split logic that clones a hotspot section into part2, and in the signatures of CheckFixTimeline, AddMarkupTimeline and RemoveMarkupTimeline. The other view models that work with the same objects now expect MarkupSectionHotSpot and MarkupTimeline. This file has to follow them.

This is a straight rename. No logic changes. Every use of HotspotSection becomes MarkupSectionHotSpot: the OfType filter, the return type and construction in CreateCurrentMarkup, and the is-check and cast in the split path. For the timeline I write Types.MarkupTimeline, qualified, not the bare name. Inside the VideoEditor.Components.Markup.Components namespace a bare MarkupTimeline could probably resolve to some other symbol, such as a namespace or class sharing that name, so the qualifier removes the doubt. The command-side file uses the bare name in a different namespace, where the problem likely doesn't arise. The alternative, a using-alias that maps the old names, would hide the rename and leave this file out of step with the view models, which use the new names directly.

Nothing about behaviour should change. The split still clones the section, keeps section.ID, reassigns MarkupTimeline and sets Duration to 1. Non-hotspot sections still take the other branch. CreateCurrentMarkup still links section, map and timeline the same way. I need to check that Clone on the renamed type still returns something the cast accepts, and that SetMarkupMap, MarkupTimeline and TimelineContainer exist on the renamed types with the same members.

Other code must also compile against these signatures. That includes the view models that call AddMarkupTimeline and RemoveMarkupTimeline or use CreateCurrentMarkup's result, and anything that still names the old types. A test should check that CreateCurrentMarkup returns a MarkupSectionHotSpot whose timeline holds exactly that section. It should also check that the current-frame query returns maps only from hotspot sections that contain FrameNumber and have a non-null MarkupMap.